The startup code for the display forms carries dead leftovers. The single-screen branch builds a screen object that nothing reads, and main_readdataSet fills an array from main_subline that is never used. Please remove this clutter so the code is easier to follow and compiler warnings go away, with behaviour unchanged.

When iCount is 1, the branch declares Scr0 from Screen.AllScreens[0] and then does nothing with it. The forms keep their default position anyway, so the local is noise and probably triggers an unused-variable warning. In main_readdataSet, iniSet is allocated with five slots and entries 1 through 4 are copied from main_subline. After that the method only reads main_subline[15] and [16] into ST_number, which then fill textBox9, so iniSet appears unused within this method. Because it is a local, nothing outside the method can see it. I'll delete both and keep the empty if-branch, so the single-screen versus multi-screen structure still reads clearly.

A sibling form has the same single-screen pattern with an unused screenB. It gets the same trim, and its comment is corrected so it no longer mentions a variable that is gone. One thing to check: removing the main_subline[1..4] reads also removes any IndexOutOfRange those accesses could raise. That should be moot, since index 16 is read right afterwards. A check should confirm that single-screen placement and the values in ST_number and textBox9 stay the same.